The app tests currently set up their own temporary HOME from inside the test code. That HOME should now come from the test host, set in test.runsettings. The tests that touch user settings and the grabber config must still start from a clean state and must never write into the real user profile.

At present the static constructor of TestHome creates a per-process temp directory, points HOME at it, clears the XDG variables, and exposes the directory as Path. Since HOME will now be set by the test host through test.runsettings, that setup and the Path property are going away. AppData will assert that the ApplicationData folder lies under the temp path, which guards against writing into a real profile. FirstStartUpgradesSettingsOnceOverDefaults can then assert on TestHome.AppData, so that the guard runs before anything touches Settings.Default.

The HOME directory is no longer new for each process, so earlier state can carry over between runs. Stale user settings may already be saved there, so I call settings.Reset() before checking Upgraded, MainWindowState and FirstRun. In the same way, ConfigurationHostLoadsEventsConfigAndCreatesGrabberConfig deletes the Almelio folder under AppData, if it exists, before building ConfigurationHost. The test then proves that grabber.config.json is actually created and not just left over from an earlier run.